The hand-written view classes still carry leftover scaffolding: fields that are assigned once and never read, a `rootElement` self-reference used in place of `this`, and generic local names like `entry2`, `entry3` and `label2` that say nothing about which control they are. In PreAlertaPage this makes the construction code hard to follow and suggests state that does not exist. I want these pages cleaned up so the fields and names reflect what the code actually uses. The UI and its bindings must not change.

PreAlertaPage declares `rootElement`, `pickerTransportista`, `entryTracking`, `entryProveedor`, `entryContenido` and `imgFactura` as private fields. The constructor sets `rootElement = this` near the start and copies the local `picker`, `entry`, `entry2`, `entry3` and `image` into the other fields at the very end. Each control is already wired through `SetBinding` to the view model ("Proveedor", "Contenido", "IsNew" and so on), and a control is reached through the binding, not through these fields. If a search of the class and its partial parts confirms that nothing reads them, the fields are dead weight. They also make a reader think the page looks up controls imperatively somewhere.

The same pattern shows up on the other pages. `rootElement` is only ever `this`, so wherever it is used as a binding source, as in `new Binding("BindingContext.ShowFacturaCommand", source: rootElement)`, I can pass `this` directly. The binding resolves to the same object, so behaviour stays identical. In DisponiblesPage the template loaders fill `parentValues` arrays that `LoadDataTemplate` never touches. `HeaderTemplateLoader.root` is also never used, since that loader just returns `new DisponiblesHeader()`. `ItemTemplateLoader.root` is still needed because it calls `root.CreateFacturaCell()`, so it stays.

I could instead keep the fields and start using them, for example as named control references. But nothing in the page needs imperative access today, and adding consumers just to justify the fields is backwards. Dropping them is simpler. For the locals, I rename them after what they hold: `proveedorEntry`, `contenidoEntry`, and `emptyFileIcon` for the "\uF016" icon label whose visibility follows "IsNew". I leave `entry`, `picker` and `image` as they are for now. With the field assignments gone they are only locals, and renaming them is a separate concern. Related tidying on the other pages goes the same way. `LoadImageIcon` in MenuPage only configures the busy indicator and is `async void` with nothing awaited, so it becomes a plain `SetupBusyIndicator`. Raw glyph strings in the home menu move to named `Helpers.Icon` constants where those exist.

The risk is small but real. Any code in another partial file or a subclass that reads one of the removed fields would stop compiling. A reflection- or name-based lookup would fail silently. I need to check before deleting. Replacing `rootElement` with `this` inside a DataTemplate factory lambda is fine, because the lambda still captures the page instance.

There is little to unit test, since this is structure, not logic. A reasonable check is to build the page with a view model that has a `Proveedor`, `Contenido`, `IsNew` and `FileData.FileName`. Then I assert that the supplier and contents entries reflect the bound values and that the empty-file icon's visibility tracks `IsNew`. On the list pages, a tap in a row should still invoke the page-level `ShowFacturaCommand` with the row item as the parameter.